Deleting application areas reports completion at the wrong time, and sometimes never reports at all. Deleting several areas reports success right away, before any server call has answered, so real failures are hidden. Deleting a single area never tells the caller it finished. Its drawing data is also deleted once per raw-data entry instead of once, and an area with no raw data is never deleted. Callers need one accurate result, given only after every step has finished. The area itself should be removed only if all of its raw data was removed first.

The bulk delete loops over `ids` and calls `DeleteSingle` for each one. The callback records the first message it sees for each outcome in the `actions` dictionary. Right after the loop, the method checks `actions` for a `false` entry and calls `onFinished`. The web client calls are asynchronous, so at that point the dictionary is almost always empty, and the method reports "Delete operation was successful." no matter what happens later. The per-area delete has the mirror problem. It fetches the raw data and turns each entry's "ContentId" into a Guid. It deletes each blob, and inside each blob callback it deletes the area's Cosmos item and blob. So those two calls run once per raw entry and never once when there are no entries. `onFinished` is never called on any path.

For the bulk method, I'll keep the `actions` dictionary and its first-message-per-outcome rule, and add a countdown set to `ids.Count`. Each callback decrements it, and only the callback that brings it to zero reports, using the same `false`-first check as today. An empty list would never reach zero inside a callback, so I handle that case up front by reporting success and returning. The countdown works whether `DeleteSingle` answers right away or later, because no result is read until the count reaches zero.

For the per-area delete, I'll split the area's own removal into its own method, `DeleteApplicationArea`. It deletes the Cosmos drawing-data item and then the blob, and it calls `onFinished` with success only if both calls succeed. Otherwise it reports a failure message.

Before the raw-data loop I'll count `model.result` and keep a shared flag that records whether every raw blob delete succeeded. Each blob callback reports into it. So does the existing branch that skips an entry, which now counts as a failure. When the count reaches zero, the area is deleted only if every raw delete succeeded. Otherwise the caller gets a raw-data failure and the area is left alone, so no area loses its drawing data while its raw content is still there.

I considered simply adding `onFinished` calls inside the current nesting. That would still delete the area once per entry and call back once per entry, so aggregating first is the real fix.

If there are zero raw entries, the area is deleted directly. A null deserialized model and a failed fetch now both report "Failed to read application area raw data." instead of going silent. The outer failure branch is probably the fetch-success check, which I'll confirm. One gap remains: a "ContentId" that fails to parse still throws inside the callback, as the existing comment says. That entry never reports, so the countdown never finishes. This needs a separate look.

No other code has to change, but callers that relied on the old instant success will now wait for the real result, and that is worth checking. A test should use a fake web client whose callbacks can be delayed. It should check that `onFinished` fires exactly once, and only after the last delete answers, both for several ids and for an empty list. It should also check that one failing id gives a `false` result. For a single area it should check four things: the area is deleted exactly once when there are several raw entries; it is still deleted when there are none; a failed raw delete stops the area delete; and fetch or parse failures report `false`.